When the sender runs in resend mode, the same UDP audio packet can arrive more than once, and every copy is played, so stretches of sound repeat. Packets that never arrive are not counted either. Late or duplicate packets should be dropped, and gaps should appear in the play statistics.

Right now the receive loop only skips packets while `_recvIgnore` is positive. After that it reads the frame length from header bytes 10–11 and takes the samples. The sequence number sits in bytes 8–9, but nothing reads it, so a resent packet is handled as fresh audio. I will read it little-endian and compare it with `next_recv_seq`. `next_recv_seq` and `UdpSeqDiff` probably already exist, since nothing outside this file changes, but I still need to check where they are declared and reset.

I subtract and cast to `short`, so wraparound at 65535 counts as moving forward, not backward. Anything behind the expected number gets dropped, which covers duplicates. A jump ahead bumps `UdpSeqDiff` once per discontinuity, not once per missing packet. I treat zero as "not yet synced", which means after a wrap to 0 the next check is skipped once. Tests should cover a duplicate being dropped, a gap being counted, and 65535→0 being accepted.